Processing item-equivalence changes in the tendering business transaction sometimes crashes or produces wrong link sets. When an alternative-print change arrives with an empty list of related line ids, the lookup throws instead of falling through to creating a new equivalence. When an included-value substitution cannot find its origin row, the code fails with a null reference. Merging link sets can also leave a row listing its own line id as one of its equivalents. The transaction should tolerate these inputs and keep each row's links free of self-references.

The alternative-print branch searches `allEquivalences` with a predicate that calls `change.RelatedLineIds.First()`. `First()` throws on an empty sequence, so a change with no related line ids fails inside `Find` before the null check ever runs. The code right below already shows the intended handling of that case: it creates the equivalence with a null line id when `RelatedLineIds` is empty. Switching the lookup to `FirstOrDefault()` makes the predicate compare against null, so a missing line id matches only a row with the same PIM id and a null line id, and otherwise the existing creation path takes over. I keep the rest of the branch as it is. A null `RelatedLineIds` would still throw, but the creation call guards against null while the lookup never did, and I am not widening the scope here.

The included-value substitution branch finds `substitutedIncludedValueEquivalenceOrigin` and then uses it straight away: it reads `One2This`, adds the target line or PIM id, and calls `MaintainTableCoherence`. `Find` returns null when nothing matches, and that crashes. I could create an origin row the way the alternative-print branch does. That would invent data for a substitution whose origin the request never held, though, and this branch has no creation logic to copy. So I only do the linking and coherence work when the origin exists. The target row is still marked `Substitute` earlier in the branch, and that stays as it is.

The third problem is inside `MaintainTableCoherence`. Each loop copies entries from one row's `One2This` into the other, skipping entries already present and entries equal to the receiving row's `PimId`. `One2This` holds line ids as well as PIM ids, though. The substitution branches add `TargetLineId` when it is set and fall back to `TargetPimId` only when it is not. So when two rows already point at each other by line id, the merge copies a row's own `LineId` back into its own list. I add a matching `LineId` exclusion to both loops, so neither side picks up itself under either identifier.

One edge case is a row whose `LineId` is null. The new comparison is then `eqPim != null`, and I expect the entries to be non-null strings, so nothing real gets filtered out. It is still worth a look whether a null can get into `One2This` through the branches that add `TargetLineId` or `TargetPimId` without a null check. Some callers of `MaintainTableCoherence` are outside the two spots I am touching. They will also stop getting line-id self-references, which I think is the right behaviour for them too.

Nothing else needs to change: the method signatures stay the same and no new types are involved. I should read through the other `case` branches that call `First()` on `RelatedLineIds`. The origin lookup in the included-value branch already checks `Count` before calling `First()`, but other branches may not.

Tests should pin down three cases. First, an alternative-print change with an empty `RelatedLineIds` creates a new equivalence and does not throw. Second, an included-value substitution with no matching origin leaves the other rows untouched and does not throw. Third, after merging two rows linked by line id, neither row's `One2This` contains its own `LineId` or `PimId`, and the other row's entries do get propagated.